The volume-range editing on configuration dialogs is written out twice. The plain gain dialog ("Volume Configuration") and the ZC-8 dialog each keep their own copy of the gain fields. Each also has its own code to add the Minimum and Maximum number boxes (0–255) and its own code to write those values back when OK is pressed. Any fix or tweak to how a gain's range is shown or saved has to be made in both places, and the two can drift apart. I'd like this handled once, shared by every configuration dialog that edits a gain. Both dialogs should look and behave exactly as they do today.

Right now ZCGainConfigure and ZC8Configure each declare a private IZCGain _gain and two NumericUpDown fields. Each has a property setter that stores the gain and calls AddNumber for "Minimum" and "Maximum" with range 0 to 255, seeded from gain.Min and gain.Max. Each overrides Apply to call base.Apply() and then, when _gain is non-null, copy the two values back as ints. The code is identical except that one dialog derives straight from ZCConfigureForm and the other from ZCListConfigure, which probably derives from ZCConfigureForm too. That split is why the copies exist: ZC8Configure can't inherit from ZCGainConfigure and still keep the list behaviour.

Since both dialogs already share ZCConfigureForm as an ancestor, I'll move the gain handling there. I'll add a protected helper that stores the gain and adds the two number rows. The base Apply will write the values back when a gain has been set. Both dialogs need the field to back their getters, so _gain becomes protected; the two NumericUpDown fields can stay private in the base. Each subclass property then just calls the helper from its setter, and both Apply overrides go away. I'm choosing this over a separate gain-dialog class or an interface with a default method because single inheritance rules out the first, and the second only moves the duplication around.

Some things stay the same. Dialogs without a gain keep a null _gain, so the base Apply does nothing for them. ZCListConfigure's own Apply override, if it has one, should still call base.Apply(), or the ZC-8 gain range would silently stop saving; I need to check that. Ordering matters too: the rows are added when the property is set, so they still follow whatever rows the constructor or earlier setters added. Setting the property twice would add duplicate rows, as it does today. Passing null still throws when reading gain.Min, as before.

A test should open each dialog with a fake IZCGain and check that the Minimum and Maximum boxes show its values. It should then change them, trigger OK, and check that Min and Max are written back. For ZC-8 it should also confirm the list settings still save alongside the gain range.